The UI test harness sets up the application (clears the local databases, attaches to the server, shows the main form) from within the type's static initialisation. This can hang the tests, and any setup failure surfaces as an opaque type-initialisation error that breaks every later test. Setup should run once, on first use, and report its real error.

Today the static constructor of Ui starts the STA worker thread and then calls Run with the setup work, and that call blocks until the worker finishes. The setup executes on the worker thread, and it calls Pump and probably reaches other Ui members. The type is still being initialised, so the worker can block waiting for that initialisation while the constructor waits for the worker. That is a deadlock. Even when it works, an exception thrown during setup is rethrown out of the static constructor, so the type becomes unusable for the rest of the run.

I'll keep only the thread startup in the static constructor. The setup moves into a private Start method. Run checks a static _started flag and, on the first call, sets the flag and then runs Start through Run itself, so it goes through the normal queue-and-wait path and its errors come back through ExceptionDispatchInfo. Setting the flag before the nested call stops that call from recursing. The flag has no lock, which is probably fine as long as tests call Run from one thread at a time, but that is worth checking. A test should show that the first Run call does the setup exactly once, and that a setup failure reaches the caller as the original exception.